In the level controller, the field that holds the currently selected turret is named the same as the `TurretRange` component type. Code such as `TurretRange.GetComponentInChildren<TurretRange>().DisableRange()` is hard to read, and the name suggests a range indicator rather than the selected turret object taken from a hex tile. Anyone working on selection, upgrade, sell, super or range logic has to keep checking which meaning is meant. The field should get a name that says what it holds. Gameplay and the public accessor for the last selected turret must behave exactly as before.

The controller keeps an undeclared-access, and so private, `GameObject` field called `TurretRange`. It is set whenever the player clicks a hex tagged "Placement_Taken" on layer 9, in both places that handle that click. The value is the hex's first child, which the comment says is always the turret. After that the field is passed to `UpgradeDisableCheck`, `UpgradeCostDisplay`, `SuperDisableCheck` and `RangeDisableCheck`, and its `TowerSelection` is enabled. On the next selection, or in `MenuCancel`, its selection and range are turned off. `LastTurret()` returns it, `MenuCancel` nulls it, the upgrade wait compares the upgraded `Turret` against it, and each branch of `SuperAbility` plus `RangeEnable` hands it to `RangeDisableCheck`.

The trouble is only the name. The field holds a turret `GameObject`, yet it shares its name with the `TurretRange` component it later queries. C# resolves the generic argument as the type and the bare identifier as the field, so the code compiles. A reader still sees the same word meaning two things on one line, and the name points at the range visual, not at selection. That makes the selection code, which is already duplicated in two places, harder to reason about than it needs to be.

I'm going with `SelectedTurret`. It describes the role the field plays: the turret the command menu currently acts on. I considered other names. `Turret` is already taken by a field used in the upgrade coroutine. `TurretHex` names the tile, not the child. `LastPurchasedTurret` and `HoveringTurret` cover other states. `SelectedTurret` fits next to those and clashes with none. I'll keep `LastTurret()` as it is. It is public and other scripts probably call it, so renaming it would spread the change for no behavioural gain. I'm also not merging the two duplicated click handlers here. That is a separate refactor, and doing both at once would make it harder to check that nothing changed.

This should be a pure rename. I need to replace every use of the field: the declaration, both click handlers, `LastTurret`, `MenuCancel`, the six `SuperAbility` branches, `RangeEnable`, and the two equality checks after the upgrade wait. The comment in the sell path that says `MenuCancel` clears the field should name the new field. Every `GetComponentInChildren<TurretRange>()` must keep its type argument, because that is the component, not the field. Since the field is private, nothing outside this class should refer to it directly. I'll still search the project for any reflection or inspector use by string to be sure.

Edge cases depend on the null checks and comparisons keeping the same meaning. The `if (SelectedTurret)` guards use Unity's implicit bool, so they still skip work when nothing is selected or the object was destroyed. The sell path's order also stays the same. `SellCalculation` reads the child first, then `MenuCancel` clears the field, then the child is destroyed. `SelectedTurret != LastPurchasedTurret` still decides whether the last purchased turret gets deselected.

Testing should show that behaviour did not move. Selecting one turret and then another should leave only the second highlighted, with the first turret's range hidden. Cancelling should clear the selection, and `LastTurret()` should then return null. An upgrade that finishes while its turret is still selected should re-enable selection and refresh the cost and super state. If another turret was selected in the meantime, neither should happen. Selling should still work without a null reference. The project should also compile with no leftover reference to the old field.